When the runner reads input lines one after another, a game flag that lasts one second is still set when the next line arrives, so back-to-back commands don't behave as they would for a player pausing between them. Each line should leave enough game time for such flags to clear.

For each line, the main loop presses the key through Host.Press, runs one Host.Frame, releases the key, and then calls Host.Run(0.98f) before printing the new chat children. The intent was "about one second per line." But the elapsed time is one frame plus 0.98 seconds. Unless that frame is at least 0.02 seconds long, the total falls short of a full second. So a one-second timer started by the key or the Enter probably hasn't expired when the next line is typed, and that line is dropped or handled as if the flag were still up.

I could compute 1 minus the frame's delta, but that ties the runner to Host's frame length and to how a timer compares against exactly one second. Running a full 1f after the frame is simpler and leaves a margin of one frame. That margin also absorbs float accumulation and either kind of comparison. The header comment needs updating to say one frame and then one second run. A test should send two lines in a row where the second only works once the one-second flag has dropped, and check that the second line's effect shows up in the printed output.